The account controller has built up small readability problems that make it harder to maintain. Custom field checks compare against bare numbers instead of the named validation types. Several local names are misleading or unclear: a license flag reads as "exists" when it means "exceeds", and the one-time-code helper uses cryptic variable names. There are also redundant conversions, extra parentheses, a no-argument string.Format, a misindented return and a comment typo. The role-claim sync loop iterates untyped objects and casts them. I want this tidied without changing what login, profile, contact, or one-time-code handling do.

The controller works, but reading it is harder than it should be. The profile and address-book save paths check custom fields with `customField.ValidationType == 3` and `== 1`. Elsewhere in the same file the code already compares a field against `ValidationType.Date`, so the enum exists. Comparing to `(int)ValidationType.Image` and `(int)ValidationType.Date` keeps the same integer comparison and says what it means. The cast is needed because this model property is an int here, while the later claims-mapping code compares against the enum directly. I need to confirm that Image really is 3 and Date really is 1 in the enum before relying on it.

Several names mislead. In the claims-based sign-in path, `existsLicenseLimit` is passed by ref to `endUser.Update`, and the profile save already uses `blnExceedsLicenseLimit` for the same idea, so `exceedsLicenseLimit` fits. The password validation result is called `messageR`, which has no clear meaning; `message` is enough. In the one-time-code helper, `myhmacsha1` and `hmken` become `hmac` and `hash`. These are purely local renames and do not affect behaviour.

Some expressions do nothing useful. `string.Format(Strings.ResetPasswordConfirmMsg)` has no arguments. It would only matter if the resource contained braces, and then it would throw rather than help, so assigning the string directly is at least as correct. Parentheses around `customFieldValue.Value` and `value` in the `DateTime.TryParse` calls are noise. `value.ToString()` on what is probably already a string can become `value`; I should confirm its type. If it were ever null, the old call would throw and the new one would pass null through. The return after `SessionProperties.ClearState()` is over-indented, and "Caculate" is misspelled.

Two changes need more care than a rename. The first is dropping `Convert.ToInt64` around `GetUnixTimestamp() / 30`. `BitConverter.GetBytes` picks its overload from the argument type. The eight-byte big-endian counter only survives if `GetUnixTimestamp` returns a long, which it probably does; I must check. If it returned an int, the byte layout would change and every generated code would differ. If it returned a double, the quotient would no longer be rounded to a whole number and the overload would change.

The second is the role sync loop. It iterates `userRoles` as `object` and casts each item to `Intelledox.Model.Role`, then reads `Description`. I am switching to a typed `foreach` over `Intelledox.DataObjects.Role`. I need to look at what `userRoles` actually holds. If it holds DataObjects roles, the old cast would probably fail at runtime and the typed loop corrects that. If it holds Model roles, my change would fail instead. Either way, the `Description` comparison stays case-insensitive ordinal.

No other files should need to change, since everything touched is local to these methods. A test should pin down the one-time-code value for a fixed secret and timestamp, compared before and after. Another should run claims sign-in with matching role claims and confirm no role is added twice and no cast error occurs. Profile and contact saves with image and date custom fields should still take the upload and date-normalisation branches. The reset-password confirmation message should still appear when `src` is `rpsuccess`.